The InstinctView class is hard to read and review. Throughout the instinct list building, UpdateInstinctComposer and SetButtonSelected, the local variables have meaningless names like num2, num3, num4, num5, component and component2. A reader can't tell at a glance which integer is a condition-sense index, which is an action index, which is a loop counter, or which component is the icon and which is the label. Please give these locals descriptive names so the code says what it does. This is purely for readability: behavior, rendering and selection highlighting must stay exactly the same.

Right now InstinctView builds each instinct row by placing a number label for rows after the first, a trigger icon picked from orderedTriggerIcons, and a result icon picked from orderedResultActionIcons. The indices for those lookups come from casting conditionSense and action to int. UpdateInstinctComposer walks orderedConditionSenseButtons and then orderedActionButtons. It compares a running counter to the instinct's enum value to decide which button looks selected. SetButtonSelected sets the alpha of the button's first child Image and second child Text to 1 or to opacityOfDeselectedItems. All of this works. The problem is that the locals are named num3, num4, num5, num, num2, component and component2, so the intent lives only in the reader's head.

I want names that say what each value is. The value shown as the row label is num + 1, and I'll call it instinctNumber. The casts of conditionSense and action become conditionSenseIndex and actionIndex, in both the list builder and the composer, so the same concept reads the same way in both places. In the composer, the counter that is compared against those indices becomes buttonIndex. It is reused for both button arrays after being reset to zero, so one name fits both loops. In SetButtonSelected, the float becomes opacity, and the two components become icon and label, matching the child order 0 and 1 that the code already relies on.

I could go further. The transform2 through transform10 locals, num, j and array2 are just as opaque, and the composer loop could simply use i or j instead of a separate counter. I'm choosing to keep this change narrow. The index and opacity names carry the most meaning, and renaming a counter keeps the loop structure exactly as it is, so there is no risk of subtly changing which button gets selected. Collapsing buttonIndex into the for-loop variable would be equivalent, but it is a logic edit rather than a rename, and I'd rather keep this purely mechanical. The transforms can get their own pass later.

Edge cases here concern scope and shadowing, not behavior. In UpdateInstinctComposer, conditionSenseIndex and actionIndex are declared in the same method scope. They must not collide with each other or with anything else in that method, including the code between the two loops that handles InstinctConditionSense.See and the existing-species color button. In the list builder, the new names sit inside the per-row loop body, and I need to confirm that nothing else in that loop, including parts I'm not editing, already uses instinctNumber, conditionSenseIndex or actionIndex. Otherwise C# will reject the redeclaration. Every use of each old name has to be replaced, or the build breaks with an undefined identifier. That is the main thing to check.

Nothing outside this class should need to change. These are all locals, and the public and virtual method signatures, UpdateInstinctComposer(InstinctDefinition) and SetButtonSelected(HoverToDelegate, bool), stay as they are, so subclasses and callers are unaffected.

For verification, a test should pin down that behavior is unchanged. For a given InstinctDefinition, exactly the condition-sense button at the enum's index and the action button at the action's index get alpha 1, and every other button gets opacityOfDeselectedItems on both its icon and its label. For the list, rows after the first should show a label equal to their position plus one. The trigger and result icons should be the sprites at the enum indices whenever the icon arrays are non-null. If those hold before and after, the rename is correct.